The item indicator overlay on the canvas falls out of place when the canvas view transform changes, for example on zoom or pan. It only updates on item shape, item layout transform or presentation settings changes. It should follow the view transform too, so indicators stay aligned with their items.

In OnLoaded the indicator subscribes to Item.ShapeChanged, Item.Transforms.TransformToResolutionChanged and CanvasContext.Settings.PropertyChanged, and OnUnloaded removes the same handlers. Nothing listens to CanvasViewModel, so when the view model's transform changes the indicator keeps its old geometry until some item or settings change happens. The fix is to subscribe to CanvasViewModel.TransformChanged in OnLoaded with a handler, HandleViewModelTransformChange, that refreshes the indicator like the other handlers probably do. I unsubscribe in OnUnloaded so the pairing stays symmetric and a view model that outlives the control does not keep it alive.

I still need to check that CanvasViewModel is set by the time OnLoaded runs and cannot be swapped while the control is loaded. If it can be swapped, the unsubscribe would hit the wrong instance. A test should change the view model transform on a loaded indicator and assert that its placement updates. It should also confirm that after unload a transform change no longer reaches the handler.